The place search form no longer matches the renamed enumerations in the shared GIS, resource and combo-dataset libraries, so it does not build against them. The point overlay icon and size values, the map function and the place-type combo dataset all use member names the libraries have renamed. The form needs to be brought in line so it compiles again and behaves as before. The point overlay should show a dark blue marker at size 12, the map should run in item-selection mode, and the place-type combo should keep loading its types with 0 preselected.

The form frmSearchOrte sets up its map overlays and its place-type combo box using enumeration members that the shared libraries have probably renamed, judging by the sibling files being updated the same way (eGeometrieTypes, eArtDisplayModus and eComboDatasetTyp members all moving to new names). Today the point overlay uses RessourcenFiles.eFundpunkte.Ort and eFundpunkteSize.Mittel. The map function is GMapViewer.eMapFunction.Orte. The combo cboOrtstyp reads everything through eComboDatasetTyp.ID_Ortstyp. If those members are gone, the form no longer compiles.

The fix is to switch each reference to its current equivalent. The icon becomes eFundpunkte.A_Dark_Blue, the size becomes eFundpunkteSize.Size_12, and the map function becomes eMapFunction.SelectItems. The combo moves to eComboDatasetTyp.Ortstypen. I am not keeping aliases or casting integers for the old names: the other forms are moving to the new names directly, and a cast would hide a mismatch if the underlying values were renumbered.

Two of these choices are not a plain rename and need care. SelectItems is a general function, not a places-specific one, so I still need to check what the viewer does in that mode, such as click handling and any place-specific behaviour that Orte used to trigger. The point overlay stays at IsHitTestEnabled = False, so selection on it is unaffected either way. I also need to confirm that Ortstypen returns the same columns, display and value members as ID_Ortstyp did. The combo sets SelectedValue = 0 and asks StdDataTable for an entry with value 0, so that empty row still has to exist. The comment about setting DisplayMember and ValueMember on both sides of the DataSource assignment still applies, so I keep both pairs and change only the enum member in each.

Elsewhere I should search the project for remaining uses of the old member names, especially other search forms using eMapFunction.Orte or the old combo dataset types. For testing, a check should confirm that opening the form fills cboOrtstyp with place types and leaves 0 selected. It should also confirm that point features draw with the dark blue size-12 icon and that the map is in SelectItems mode after setup.